On the rank match reward page, a reward row's rank label should follow its band. A row for ranking 1 alone should show a single rank. A row for a band starting at 2 should show its range. Players need to read each reward's ranks correctly, and a test should hold this in place.

MultiTests already opens the rank match reward page and reads the RankMatchRankRewardItem rows under `_rewardParent`. It checks each row's first reward text: ジェム x1000, x500, x50, x300. It does not check how a row presents its rank span. A row covering only ranking 1 should show a single rank. A row for a band starting at 2 should show a range. Each row probably switches between the two through the active state of its `_rankObject`. I'd rather not compare rendered label strings, whose format I can't be sure of. So I'll check that flag on the first two rows: inactive for ranking 1, active for the band from 2.

That pins down the single-rank and range edge cases without assuming text formatting. The other rows are left alone, since their bands still need a look. The item code itself may need changing so that it sets `_rankObject` from whether the band's lower and upper ranks match. That still needs to be checked against the item's setup.